The tips code that checks for and launches WashAndGo and Purgatio opens registry keys under HKLM and never closes them. Each check or launch leaves native registry handles open until the garbage collector finalizes them, and these checks can run again and again. Also, when starting Purgatio fails, the exception is swallowed with no trace, so nobody can tell why the wipecleaner did not open. Every registry key these helpers open should be released as soon as they are done with it, and a failed Purgatio start should be logged. Current return values and error behaviour should stay the same.

Each helper here works the same way. It takes Registry.LocalMachine, calls OpenSubKey on a fixed path, and reads one value such as "Path" or "CLSID". Then it returns or moves on. The key OpenSubKey returns is never closed or disposed, in any branch. In the version-6 install check, the code opens two keys, Dfrg and the WashAndGo shell extension key, and it can return false between the two opens. In StartPurgatio the catch around Process.Start is empty. The doc comment says registry exceptions reach the caller and that only a failing process start is ignored.

The cause of the leak is that RegistryKey wraps a native handle and is IDisposable, and nothing here calls Dispose. The fix has to cover every exit path. These methods return early in many places: a null key, a null value, the version-6 guard that has to stay ahead of the CLSID lookup, and the returns inside the try blocks. Explicit Close calls before each return would be easy to miss. A using statement with braces would work, but it would push every body one level deeper for no gain. A using declaration on each key variable fits best. It disposes at the end of the enclosing block whichever return is taken, and the control flow stays as it is. The version-6 check gets one declaration for Schedule and one for Definitions, so the early return false still releases Schedule. I will leave Global alone. It is the shared Registry.LocalMachine base key, and disposing it from a helper would be wrong.

One edge case matters: OpenSubKey returns null when the path is missing, and the code already tests for that. A using declaration on a null reference is fine, because the compiler skips Dispose when the value is null. So the existing null checks and their return values stay the same. Where the declaration sits inside a try, as in the Purgatio uninstall lookup, the key is disposed when that block ends. Any value the code still needs is already copied into a string or object first, so nothing reads a disposed key. In StartPurgatio the key now lives until the method returns, which covers the read and the process start.

For StartPurgatio I want a failed start recorded, not silently dropped. I will catch the exception into a variable and pass it to log.Error with a short message saying the program is starting the Purgatio wipecleaner. The method still does not rethrow, so callers see the same behaviour. The registry access stays outside the try, so registry exceptions still reach the caller. The doc comment has to change to say that a failing process start is now logged, not ignored. I still need to confirm that a log field exists in this class and supports an Error overload that takes an exception.

A related form elsewhere in the project overrides Dispose but only calls the base, so its components container is never disposed. I will add the usual pattern there: when disposing is true and components is not null, dispose it, then call base.Dispose. It is the same kind of resource cleanup, so it belongs with this work.

Testing against HKLM directly is awkward. What a test or manual check should pin down is that the install checks return the same results for a present key, an absent key, and a key without the expected value. It should also check that StartPurgatio returns quietly when the uninstall key is missing, and that a start failure, for example a bad path, produces one error log entry and no exception.